In Bullet04, the private bool `target` actually means "the bullet is currently turning toward the player". That name reads like a reference to something to aim at. Rename it so the homing logic is clear to anyone reading it, with no change in behaviour.

Right now Bullet04 keeps a private bool `target`, false by default. In its update it compares elapsed time `t` against `time1` and `time2`. If `t > time2` it sets the flag false. Otherwise, if `t > time1`, it sets it true. While the flag is set and `PCManager.Instance.pcObj` exists, the bullet rotates toward the player using only the Y angle. The field is really a mode switch that says whether homing is on. Calling it `target` invites confusion with the player transform it steers toward. I'll rename it `isHoming`, which reads naturally in the condition `isHoming && PCManager.Instance.pcObj`.

The field is private, so any other uses would be inside this class. I should still check the rest of the file for references. The branch order, the `time1`/`time2` thresholds, the default value and the rotation all stay exactly as they are. The same cleanup is going on in the Flower scripts, where `temp` becomes `testPc` and `num` becomes `pointCount`. A test should confirm the bullet starts homing after `time1`, stops after `time2`, and does nothing when there is no player object.